In the code that exports comments as PDF annotations, the local flag that tells whether a comment is of type "doc_remark" is named as if it meant an "issue". That mismatch with the domain term makes the branching on remarks versus other comments hard to read and easy to misinterpret. Rename it so it reflects the remark concept, with no change in behaviour.

Right now the exporter computes a boolean from "doc_remark".Equals(comment.Type.Name) and stores it in a variable called isIssue. That flag decides three things. If it is false, the code looks up the executor's organisation unit and person, which probably feeds the annotation's author details. It picks the Note icon or the Comment icon. It picks red or green as the colour. The type being tested is a remark, not an issue, so anyone reading "!isIssue" has to translate in their head what it actually means. That is the whole problem: the logic is right, but the name describes the wrong concept.

I'll rename the local to isRemark in its declaration and in every use within this method: the executor guard, the icon choice and the colour choice. It is a method-local variable, so nothing outside the method depends on the name and no other file needs to change. I'm deliberately not reworking the string comparison or pulling out a helper, because the goal is a pure rename with identical output. Existing tests, if any, should still pass. A useful test pins down that a "doc_remark" comment gets the Note icon and red colour, and that any other type gets the Comment icon, green colour and executor lookup.